In the raid search list, the vertical position of each item's name is wrong. Today every item's name sits at the same height no matter what kind of raid it is. The intended layout is that time-limited raids place the name higher to make room for the remaining-time display, and ordinary raids use a slightly different height. Shared (global) raids should keep their own placement. A shared raid also inherits the limited state left over from whatever was set up before it, so reused list items can show stale state. Each item should lay out correctly for its own kind.

In setName the code works out y from isLimited_: -43 when not limited, -26 when limited. It then overwrites that with -47 straight away, so every name lands at -47. That value looks right for shared raids only. setupGlobal sets the panel colors and description, but it never touches isLimited_, and its doc comment even says so. If an item is reused after a limited raid, it keeps isLimited_ true. Once the override is gone, that stale flag would push a shared raid's name to the limited height.

Deleting the hard override alone would break shared raids, because they need -47 and the limited/normal branch can't express that. So I'm adding a separate isGlobal_ flag. Normal setup sets it false. setupGlobal sets it true and also clears isLimited_, since a shared raid is never treated as time-limited. setName then picks -47 for global items, and otherwise uses the existing -26/-43 choice based on isLimited_. A single enum for kind would also work, but two booleans fit the existing field and keep the change small. I'm updating the setupGlobal doc comment to match the new behavior.

Both setup paths now set both flags explicitly, so reuse can't leak state. This assumes setName is called after setup, which probably happens through the base class and is worth checking. A test should cover each kind separately: normal, limited (EndAt above 0) and global. It should also set up one item as limited, then run setupGlobal on it, and confirm the name sits at -47 and isLimited_ is false.